The 24-byte element that this code treats as a wide string is named BcItem. Its vector is BcRange and its allocator is BcAllocator. These names say nothing about what the data is. Assign, ReleaseString, CopyConstruct and the copy and destroy helpers all work on an inline-or-heap wide string with a capacity field at offset 20, but every signature hides that. Anyone reading or changing this code has to work out the layout again each time. The types, and the helpers that carry "Bc" in their names, should say plainly that they handle wide strings and vectors of wide strings, with no change in behaviour.

The 24-byte element is plainly a small-buffer wide string. ReleaseString reads the capacity at offset 20. It frees the buffer when that capacity is 8 or more, then resets the string to an empty one with inline capacity 7. CopyConstruct sets the capacity field to 7 and the length to 0 before it calls Assign. The helpers step through arrays in 24-byte strides. Yet every signature calls this thing BcItem, and the container BcRange. I want the names to match what the code already does. That means WideString, WideStringVector for the container, and WideStringAllocator for its allocator.

This is purely a rename. Offsets, strides and control flow all stay the same, so pointer arithmetic such as the "+ 24" steps and the "+ 12" string field inside StructuredException and WinOperationException is untouched. I could add a comment on BcItem and leave it there, but every caller would still cast through a meaningless name. Renaming the type itself makes the casts in DestroyStructuredError and DestroyWinOperationError self-explanatory.

The rename has to reach every file that uses these types. That includes Tidy, DestroyRange, AssignRange, ConstructRange and ConstructAt, plus the record-entry helpers. The Bc-suffixed helpers move in step: CopyBc, CountBc, OffsetBc, CopyForwardBc, SwapBcPtrs and the iterator helpers. The growth and reserve helpers AssignRange calls become GetWideStringGrowCapacity and ReserveWideStringVector. I'll also rename the header type that ResetStringHeader takes and returns to WideStringVectorCore. Overloads such as Tidy and ConstructAt that are resolved by parameter type must still resolve cleanly after the rename. A build plus the existing tests exercising string assignment and vector copy should confirm nothing changed.